The palette generator builds its colour table from a curve type with unclear names: the type is `wfh` and its gamma lookup is `uty`. Readers can't tell what the curve is or what is sampled. The constructor and the fill routine should take a clearly named curve snapshot and read it through a descriptively named gamma accessor. Palette output must stay the same.

Right now `PaletteGenerator` takes a `wfh` in its constructor and in `FillPalette`. For each of the 256 entries, `FillPalette` evaluates `curve.uty(i / 255.0)`, scales it by 255.0, rounds it with `ArrayOps.RoundToUInt`, and stores it as a byte. The arithmetic is fine. The issue is that neither name says what it means, and the type is probably being renamed to `Snapshot`, with its sampling method becoming `GetGamma`, somewhere else. I'll switch both signatures and the single call site to those names. The loop and the scaling stay exactly as they are, because the only goal is readability.

I'm not adding a wrapper or keeping an alias for the old names. That would just keep the opaque identifiers around. Other callers of the curve type or of `uty` probably need the same update, and I need to look through the project for them. The unmanaged copy helper is being renamed in the same pass. A good test builds a palette from a known curve and checks that all 256 bytes, including the endpoints 0 and 255, match the previous output.